The pet mileage detail panel throws an exception while building the base effect list if a pet has a base passive whose id is missing from the pets passive table. The panel should open normally and leave such unknown passives out of the base effects.

When the panel builds its base effects, it filters `pet.passiveList` for passives with `baseSkill` set. For each one it indexes `Reader.PetsPassive[passive.id]` to check that `IsLeader == 0`. That indexer has no guard, so a base passive whose id is not in the table throws inside the `Where` predicate. The exception stops the panel from setting up the rest of its content, including the additional effects section. The fix is to add a `ContainsKey(passive.id)` check before the lookup in the same predicate. The `&&` short-circuits, so a missing id is simply filtered out. I keep this to the base-effects filter, which is the only place here that indexes the table.

The additional-effects filter does not look anything up here, so it stays as it is. `SetEffectDescObjects` probably does its own lookups, and someone still needs to check whether they are guarded. A test should give a pet one base passive with an unknown id and one known non-leader base passive. The panel should open without throwing and show only the known passive under base effects.